When the notification switch is turned back on while the phone is offline, the app marks the push token as sent even though the server never receives it. At the next launch, with the network back, nothing is retried, so the user silently gets no notifications. A token should count as sent only once the server has accepted it, so that a failed send is retried at the next launch. Clearing the token should also work when no user is set.

Right now SendRegistrationToServerAsync is a plain void method, despite its name. It calls RefreshMobileToken, attaches ConfigureAwait(false) to the returned task without awaiting it, and sets Settings.NotificationsTokenSent to true on the next line. Any failure, such as no network, happens later on the discarded task, so the try/catch never sees it and the flag already says the token was sent. Because that flag decides whether a server call happens at all, the next launch skips the send and the token never arrives.

The fix is to await RefreshMobileToken before setting the flag. A failure then throws inside the try, the flag is probably left false, and the next launch retries. I make the method async void instead of async Task so that OnTokenRefresh still does not block on the server and its callers need no changes. The cost is that async void errors must be handled inside the method, and the existing try/catch probably covers that, though the catch block still needs a look to confirm it leaves the flag unset. The comment above the method has to say the same thing.

In DeleteFireBaseInstance, Settings.UserId.Value throws when no user is set. That exception probably lands in the outer catch and skips clearing the token and both notification flags. I guard the unregister call with HasValue so the local state is cleared in any case, and I update its comment. The delete itself stays fire-and-forget, so the helper comment in the tests should now describe only the delete as unawaited.

A test should sign in and wait for the token on the server. It then switches notifications off and waits for the token to be gone, goes offline and switches them back on, goes online and restarts. Finally it checks that the server holds the token matching Settings.Token for that user.